When I open the edit dialog for a company (Gesellschaft) from the list, the postal code and city fields are wrong. A city made of more than one word, such as "Bad Bramstedt", is cut down to a single word, and some rows make the dialog fail outright. The dialog should show PLZ and Ort exactly as they are stored.

When the dialog starts, it reads the clicked row's "Ort" and "PLZ" cells and splits each one on a space. It keeps the second word as the city and the first word as the postal code. That only makes sense if a cell holds the joined form "12345 Musterstadt". The list keeps postal code and city in separate cells, which matches how the save writes them. So the PLZ cell holds only "12345", and splitting it and taking index 0 happens to work. The Ort cell holds only the city. For "Musterstadt" index 1 does not exist, so it throws. For "Bad Bramstedt" it returns just "Bramstedt". The fix is to take both cell values as they are, converted with CStr, and do no splitting. Making the split smarter, for example joining everything after the first word, would still be wrong, because no postal code precedes the city in that cell.

A test should open the dialog from the list for a one-word city and a multi-word city, both with PLZ "12345". It should check that TextEditPLZ and TextEditOrt show those values unchanged and that no error message appears. To let the grid test drive the dialog, the test helper MitDialog needs to become Friend.